Finger Soccer cannot be played in the headless scene set-up yet. The view has a camera, a finger manager, a ball spawner, a stadium and lamp slots, but nothing lays them out. No pitch is seen from above, no ball prefab exists for fingers to grab, there are no spawn points and no goal gates, and the score lamps are missing. The game should run from the menu: the tutorial finishes, balls appear and can be flung, goals in either gate count for the other side, and nine goals end the match. It should then replay without errors.

Today the scene builder wires up several games, such as the baby egg one and Crazy Wheel, but leaves `main.fingerSoccerView` with bare parts. Its `mainCamera` has no useful pose. The `fingerManager` is not pointed at that camera, so a drag has nothing to cast rays from. `ballSpawner` has no `ballInfo`, no `maxBalls` and no `ballSpawnPoint`, and `redlights` and `bluelights` are empty. Nothing in the stadium carries `FS_RedSoccerGate` or `FS_BlueSoccerGate`. A match cannot start, and a ball cannot move or score.

Finger Soccer is a board seen from above, and other two-player games are probably built the same way. So I want three small helpers rather than inline coordinates. `TopDown` places the camera at height 10 and turns it 90 degrees about x so it looks straight down. It hands the camera to the finger manager and adds a thin floor box under the board, 40 by 40, at y −0.55, kept as a child of the camera with its world position unchanged. The floor catches finger rays wherever no ball lies, so a drag that leaves the ball still has a point to follow. `Point` makes a spot x and z units from under the camera at y 0, under the camera's parent. `Gate<T>` adds the gate component and an 8 by 1 by 1 box collider at a z offset, parented to the board. With the mapping I am documenting, 100 pixels a unit around screen centre 540, 960, a screen drag turns into plain world numbers. A drag towards larger screen y should give the ball positive z velocity.

For the ball I make a blank "soccerBallPrefab" tagged "SoccerBall" and give it `FS_SoccerBall` through `Carry`. I then take its child named "Ball", tag it too and give it a `SphereCollider`. The finger code and the spawner probably look up balls by that tag at different levels of the hierarchy, which is why both objects get it, and the collider lets the finger's ray hit the ball. I should check that `Carry` really produces a "Ball" child; if it does not, `Find` returns null and the set-up fails at once. The spawner gets a single entry named "SoccerBall" with chance 1, so every spawn is this prefab. It allows three balls at once, one per spawn point, at x −2, 0 and 2 across the middle line.

The red gate goes at z +8, the top of the screen, and the blue one at −8, the bottom. Both sit inside the stadium, so they move with it. I create nine lamps for each side with `Blanks<Renderer>` because the view probably lights one per goal, and the win comes at nine. Fewer lamps would likely index out of range on the last goals.

Edge cases: the floor must stay below the board so it never blocks a ray aimed at a ball, which is why it sits at −0.55 and not at 0. Spawn points belong under the camera's parent rather than the camera, so they do not pick up the camera's rotation. The gate colliders must be wide enough to span the three spawn columns.

The test should open the game from the menu and wait for the in-game state. It should check that the tutorial-complete analytics entry is logged and the tutorial is then off. Dragging a spawned ball upward should give it positive z velocity and carry it more than 3 units within 0.2 seconds. A goal in the blue gate should add a coin, set the first-score pref and count for red. Nine goals in the red gate should make blue the winner with 10 coins. The match should reach the end screen and record one play, and replay should reset the score, all without any exception.